The spatial hash grid and its GPU buffer helpers are harder to read than they should be. Byte sizes appear as a bare 4. Grid cells are copied out, changed and written back when the copy-back does nothing. Null checks on a cell's GPU vector repeat the same long lookup twice. Nearby code has similar noise: nullability attributes on value-type parameters, a result variable that is never used, and 65535 written as a literal. I want this tidied so the intent is clear. Rendering, index offsets and counts must stay exactly as they are.

When data is added to an existing cell, the grid reads `cells[key]` into a local `GridCell`, adds the pending entry, bumps `IndexOffset` by `(vertices.Length * 4) / bufferLayout.GetStride()`, and then assigns the local back with `cells[key] = cell`. Creating the `ImmutableGPUVector` for a cell goes through the same read, change and write-back. That write-back only matters if `GridCell` is a struct. Elsewhere the code already changes `cell.Pending` on the same local and expects it to stick. So `GridCell` is probably a class, and I'll confirm that. If it is a class, the local is the same object, and I can assign `cells[key].ImmutableGPUVector` directly. If it were a struct, the compiler would reject that assignment on a list element, so the build settles the question.

The 4 in the offset calculation is the byte size of a float; the nearby comment says so. Writing `sizeof(float)` lets the code state that itself. In the buffer class the 4s are index sizes, so they become `sizeof(uint)`. Both are 4, so every computed value stays the same. In the realloc path, `realIndexCount` just recasts `maxIndexSize`, which is already a `uint`, before dividing. I'll pass the quotient straight to `ReallocIndices`, and inline `indexCount` in `Draw` in the same way.

The two lookup methods index `cells[cellIndices[HashCoordinate(cellX, cellY)]]` twice to guard against a null `ImmutableGPUVector`. With `?.GetVertexArray()` the first returns null exactly as before. With `?.IndicesCount() ?? 0` the second returns 0 when the vector is null, and the result type stays `uint`. The other leftovers I'll drop at the same time: `[AllowNull]` on the `Batch` constructors' `uint` and `Primitive` parameters (and on `BufferLayout?`, which is already nullable) does nothing, the `stbtt_InitFont` result is never read, and the 16-bit index assert reads better against `ushort.MaxValue`. Removing the attributes also makes the `System.Diagnostics.CodeAnalysis` using unused.

Nothing should change at runtime, so the tests should pin down current behaviour. Adding vertices to a new cell and to an existing cell should advance `IndexOffset` by vertex-bytes over stride, for example 24 floats at a 32-byte stride giving 3. A cell with no GPU vector should still return null from the vertex-array lookup and 0 from the index count. `IndicesCount` and `Draw` should report the same counts after an index realloc.